A scan module in the project tree has nowhere to keep its IO mapping, unlike the other bus modules, which are gaining one. Scan modules should carry their own IO map, kept out of the saved project XML, so IO can be assigned and checked for them too.

Right now ScanModule holds its other properties and overrides FuncName and ImageIndex, but it has no IO mapping of its own. The other module class is getting a GetIOMaps property of type PLCBuilder.Doc.Data.IOMaps, and the new bus Node class exposes one as well, so ScanModule should match. I'll add the same auto-property, marked XmlIgnore and created with a new IOMaps, so it starts out non-null, even on an instance built by the deserializer. I'm keeping the name GetIOMaps, odd as it is, so callers can treat all three types alike. It is settable here, as on the module class, while Node keeps it read-only.

NodeImageIndex is moving into the PLCBuilder.Doc namespace, so the ImageIndex override must change with the abstract in BaseNode. The PLCBuilder.Doc.Utility using should go, since its types seem to move into PLCBuilder.Doc. A test should check that a fresh ScanModule has a non-null, empty IOMaps and that XML serialization leaves it out.